The editor scripts no longer build: the camera editor, along with several other panels, refers to view-aspect, skybox, window and mode values under names the `Engine` enums do not define. The camera inspector needs to compile again and keep its current behaviour. Projection must stay locked for static image skyboxes. FOV edits must still reach the main camera in the first-person view.

`CameraEditor` has two problems. It locks `projectionMode` when `EngineStatus.currentSkyboxMode` equals `SkyboxMode.Image`. Its FOV handler syncs `Camera.main.fieldOfView` and fires `mouseOrbit.OnFovChange` only when `currentViewAspect` equals `ViewAspect.All`. Neither name matches the enums the rest of the project is being aligned to. The aligned names are `First`/`Third` for the view aspect and `Texture` for the still-image skybox. Other call sites are being moved onto the same names. `TransformEditor3D` drops `landscapcCenter` for `ViewAspect.First`, the outline code drops `ViewType.Main`, and `RightPanel` fixes `Frist`. Following those call sites, the "All" view, where the main camera tracks the scene camera, is the first-person view. So I map `All` to `ViewAspect.First` and `Image` to `SkyboxMode.Texture`, rather than adding back the old members as aliases.

The `using static Engine.TransformableObject` import also goes here and in the sibling editors. Probably nothing in this file uses it anymore, but I still need to check that it has no other users. The comments still say "Image" and "All" and may need rewording. To verify, the project must compile. Then check that projection is non-interactable in Texture mode, and that changing FOV in First view updates `Camera.main` and invokes `OnFovChange`, while Third view does neither.